Several test classes each carry their own copy of the same helpers: one builds a selection from indicators, areas and periods, and another opens QueryBase or QueryBase_Web on a selection. I want one shared version of each, so the copies cannot drift apart and new tests can reuse them.

In Jobs12To15Tests, Selection takes the base TestDb.Selection(), sets Indicators, Areas and Time by hand, and then points StoragePath at a file in m_Folder. A private shared Open returns a QueryBase_Web or a QueryBase as IDisposable. Jobs07To11Tests, Jobs16To19Tests (which calls its copy Selected), Jobs01To06Tests and Jobs20To21Tests each repeat one or both of these. I am adding a Selection overload and an Open function to the TestDb module, with the same optional areas and time defaults. Here the local Selection becomes a call to that overload and keeps only the StoragePath line, because the per-test folder belongs to this class. The local Open is dropped so calls go to the module's version.

One thing to watch is that the Jobs20To21Tests copy of Open returns Object, not IDisposable. Its callers use late binding, so I need to check that they still compile under Option Strict and still dispose what they open. In Jobs07To11Tests, removing Open leaves its doc comment behind, sitting above OnBoth's own comment; that needs tidying. There is no new behaviour to test. The existing tests for Jobs 1 to 21 should pass unchanged on both QueryBase and QueryBase_Web.